Pushing or popping a controller map rule set while an input blocker is registered currently turns that set on at once, so a blocked player can still act. Any push or pop made during a block should leave only NoControls in effect. The stack's new top should take over once the last blocker is removed.

Right now a push that lands on top calls SetTopRuleSetEnabled(true), and a pop always re-enables the new top. Both go straight to SetControllerMapRuleSetEnabled, which sets the enabled flag with no check for blockers. The existing comments even say that pushes made while blocked enable their set despite the block. Only the blocker-removal path waits for m_hashInputBlockers to be empty before it restores the top. I want one guard inside SetControllerMapRuleSetEnabled rather than checks in both the push and pop paths. While any blocker is registered, it ignores any request other than keeping NoControls enabled and everything else disabled. Then every caller is covered, and the removal path still restores the top once the count drops to zero.

There is an edge case when NoControls is itself the top and another set is pushed over it during a block. The guard must still refuse to disable NoControls. The comments on push, pop and blocker removal need updating too. The test should push and pop PauseMenu and then push UINavigation while blocked, and check that only NO_CONTROLS is in effect. After the last blocker is removed, it should check that UI_NAVIGATION is in effect. It should also block player 1 and push EntityDefault over NoControls, checking that NO_CONTROLS stays.